Unlocking a page for free composition can corrupt the book's list of locked pages. Unlocking page 1 also strips the matching tail of entries like "11;" or "21;", so other pages silently become unlocked. Only the chosen page should be unlocked, and every other lock must stay intact.

Right now PagineLockate is a string of "index;" entries, and unlocking does a plain Replace of PageIndex + ";" with nothing. That is a substring match, not an entry match. With PageIndex 1 and a string such as "11;21;", the "1;" inside each entry gets removed and the result becomes "12". That unlocks the wrong pages and can even make page 12 look locked. The fix is to compare whole entries instead of substrings. I split on ';', drop empty pieces and any piece equal to PageIndex.ToString(), then put each remaining piece back with a trailing ';' using string.Concat.

A side effect is that a duplicated entry for the same page is removed completely, not just once. Empty pieces from a trailing or doubled separator also disappear, so the format ends up normalized. Because this uses Where and Select, the file needs System.Linq imported, and I still need to confirm it is. The code that checks whether a page is locked probably uses the same substring approach, so it should get a look too. A test should show that unlocking 1 from "1;11;21;" leaves "11;21;", and that unlocking a page that isn't listed leaves the string unchanged.